The sales-by-category report part of ReportEngine does not line up with the other partial files. It reads the tenant id through a field name the rest of the engine does not use, and it imports a reporting namespace it probably no longer needs. It should compile cleanly and keep category names limited to the current tenant.

ReportEngine is split across several partial files, and they disagree on what the tenant context field is called. This file reads `_context.TenantId`. The repair and sales parts read `_current.TenantId`. The other parts are being moved to `_ctx`, so this file has to follow. Otherwise the category lookup refers to a member that will not exist. I am keeping the name `_ctx` rather than `_context`, because that is the name the sibling files are settling on and one name should hold across every partial. This file also has `using TelsaTia.Application.Reporting`. The engine lives in `TelsaTia.Application.Reports`, so that import is probably stale. I'm dropping it, but I still need to check whether anything here resolves through it.

The query's behaviour must not change. It uses IgnoreQueryFilters, so the explicit TenantId comparison is the only thing keeping other tenants' categories out. After the rename it must still compare against the current tenant. A test should seed categories for two tenants and check that the report only ever names categories of the running tenant. Lines whose ProductId is null stay excluded by the existing filter.